The invoices-by-work-order form lists the invoices received for an order on one tab and the invoices issued on another, but neither list can be printed. Users need a print preview of each list, one line per invoice with number, date, name, base and total. It should come out either valued or not valued, following the option already on each tab. Similar order forms for delivery notes and materials are getting the same kind of printing.

The form already has tabla (received invoices, tab 0) and tabla3 (issued invoices, tab 1), plus tabla4 with a double-click that fires btnVer. Each tab has its own valued option: rbValorado on the first and rbValoradoPvp2 on the second. I need to confirm that Imprimir and Imprimir2 are hooked to the print button for the right tab, and that nothing named that way already exists. Both lists have the same shape as I read them: number in Text, then date, name, base and total in subitems 1 to 4. So I write one shared routine that takes the ListView and the valued flag, and keep Imprimir and Imprimir2 as thin wrappers. The alternative is to copy the loop twice, the way the delivery-note forms each carry their own Imprimir.

For the data I reuse the DatosImp2 ListadoFacturasClientes table and fill the fields I don't have with blanks or zeros. I pass Orden as the order value. I pick lstResumenFactOrdenes for the valued report and lstResumenFactOrdenesNV for the plain one, and show the result in frmImprimir as "Vista Previa". Edge cases: CDate fails on an empty or badly formatted date cell, and TextoNumerico with a default of 0 covers the amount columns. An empty list gives an empty report. A test should print each tab in both modes and check that the row count, the amounts and the chosen report layout all match the list.